After the board refills during a battle with a pet, the pet starts attacking more and more often, because each refill adds another repeating attack. When a monster dies, it vanishes at once instead of playing its death animation. Pet attacks should stay at one per cooldown, and the monster should remain visible until its death sequence plays.

When the puzzle refills, the code calls `petManagement` again if the pet is active. `petManagement` calls `InvokeRepeating("petAttack", cooldown, cooldown)` without clearing what is already scheduled, so each refill stacks one more repeating `petAttack`. The old comment admits this and leans on `stopPetActive` to cancel them all later. I'd rather make `petManagement` idempotent by calling `CancelInvoke("petAttack")` before it schedules again. That fixes every caller at once, and the refill site can stay as it is with a corrected comment. The side effect is that a refill restarts the cooldown, so the next pet attack comes one full cooldown after the refill. A test should check that the attack rate stays at one per cooldown across several refills.

On monster death, the code hides the bar and then calls `monster.gameObject.SetActive(false)` before it starts the tween (x/y 10) that chains into `showMonsterDie`. Disabling the object there probably stops the death effect from being seen. I'll remove only that call and keep the bar hidden and `isPlayable` false. Whatever hides or recycles the monster afterwards still needs a look so it does not linger into the next wave. A test should check that the monster is still active right after its HP hits zero.